The driver app hangs or misbehaves around device detection and receiver pairing. If a mouse or receiver is unplugged right after it appears, the UI thread can lock up. Devices are sometimes matched to the wrong model because the vendor ID digits happen to occur elsewhere in the device path. Pairing can pick up a receiver left over from an earlier scan, keeps polling after the pairing dialog closes, and can check status before the new device's item exists. The app should detect devices correctly, skip devices it cannot open, and keep pairing tied to the current receiver.

Today `SetMouseStatus` and the receiver path create a `Device` and then loop on `while (device.targetDev == null)`, calling `InitDevice` again and again with no limit and no delay. If the handle never opens, for example because the mouse was pulled out just after the arrival event, the UI thread spins forever. `InitDevice` is what opens the handle, so I will call it once, and if it reports failure I return without showing the item. This is better than adding a retry count or a sleep inside the loop: a device that is gone will not come back within a few milliseconds, and when it is plugged in again a new arrival event creates its item anyway. `SetMouseStatus` also reads `comboxModelNo.SelectedItem` further down. When nothing is selected there is nothing to show, so I return early in that case.

Device matching in `GetLocalSupportUSBDevice` checks that the path contains the four hex digits of the VID anywhere, but checks the PID with a `PID_` prefix. A VID such as a short hex value can easily appear inside a PID, a serial or an interface GUID, and then a device from another vendor matches a model. I will prefix the VID with `VID_` in all three branches (wired, golden dongle, plain wireless). The model-matching code in the view model has the same three checks and has to change the same way, or the home page and settings page would disagree about which devices are supported.

The pairing state has several problems. The pair button handler searches `listDeviceItems` for the receiver item, but `pairTargetDev`, `pairDevice` and `pairDeviceItem` keep the values from any earlier scan. If no receiver is found this time, the stale one is used. I will clear all three before the search. After `pairForm.ShowDialog()` returns, `timerPair` keeps firing and polls a dialog that is gone, so I stop it right after the dialog closes. Nothing should poll after that point. `GetLocalSupportUSBDevice` calls `ResetPairAll()` before it assigns `this.mainForm`. On a first call that probably leaves `ResetPairAll` working with a null or old form, so I swap the two statements.

In the connection handler, the new item is created through `BeginInvoke`, but `CheckPairStatus()` is then called directly. That call can run before the queued creation and find no item, and it probably runs off the UI thread even though it sets `picPairStatus`. Queuing it with `BeginInvoke` as well orders it after the creation delegate and puts it on the UI thread. The catch is that its retry loop with `Thread.Sleep(50)` now blocks the UI for as long as it retries. I accept that, but it is worth a look at how high `nRetry` can go. `CheckPairStatus` also replaces `picPairStatus.BackgroundImage` every time without releasing the old image, so I dispose the current one first. I still need to confirm that those images are fresh instances and not objects shared with other controls.

Alongside this, the empty catch in the view model should log what it swallowed, and the thread-exception handler should at least show the message so failures are not silent.

Tests should cover these cases. A path whose VID digits appear only in the PID or serial must not match. A device that fails `InitDevice` must return without hanging and without adding an item. `SetMouseStatus` must return when nothing is selected. Pairing with no receiver present must not reuse an earlier one. `timerPair` must stop once the dialog closes. And a connect event must run `CheckPairStatus` only after its item exists.